The tests and the host each assemble the game's scene objects and views in their own way. The host builds the startup scene, the shared "Coroutine" prefab and each loaded scene inline. The tests go through separate builder helpers and page-specific sign-in and home registration classes. As a result, the host and the tests can drift apart, and a test may pass against objects the host never builds. I want one shared set of builders that both the host and the tests use. Then what is tested is what runs.

Right now this test file's Open signs in through SeedBedPages.SignIn, and ACH4 registers the home page through HomePage.Register. It builds the first-start name dialog by hand: it calls SceneBuilders.Dialog for EnterUserNameDialog and then attaches an InputField under "Input" itself. The transfer-code test creates the scene loader through SceneBuilders.SceneCombineManager. The host program does something similar on its own. It has a private RegisterCoroutinePrefab and a BuildScene callback, and it wires GameStartup to a SceneCombineManager with a LongLoadingMediator inline. So the same objects are described in at least two places.

My plan is a Prefabs namespace that becomes the single description. Scenes covers the startup, Splash, Main and MyPage scenes and the shared Coroutine prefab. Views holds the generic Add and Dialog helpers. The host then only calls Views.RegisterAll, hooks Scenes.Build into sceneLoaded and calls Scenes.StartupScene. In this test file I import Prefabs and replace SeedBedPages.SignIn and HomePage.Register with MyPageRoot.SignIn and MyPageRoot.Home. I also replace the hand-built name dialog with Scenes.EnterUserNameDialog, so the dialog's input field comes from the same place the Main scene gets it. I could keep SceneBuilders and have the host call into it, but it lives with the tests and is named for them. A prefab-oriented namespace fits better for something the host depends on.

The other test file has the same calls and needs the same renames, including Views.Add for the PushToggle parts and Scenes.RegisterCoroutinePrefab. MyPageRoot has to gain SignIn and Home, which probably still needs a look. The tests should confirm that nothing changed in behaviour. PRO7 still rejects the same symbols in the first-start name. ACH4 still clears and restores the menu badge after signing in again. PRO3 still restarts through the splash using the shared SceneCombineManager.